The config tool no longer builds against the updated LumaCAN translation library. That library now sits in the PrinoNo namespace rather than LumaCan, and several of its enum members have new names: the Green MPU, AI board and digital switch device sub-types, the GUID sub-property of system DB management, the calendar date representation types, and an off-delay config sub-property. Every place in the app that refers to the old names is a compile error. The tool needs to build again and keep classifying detected devices into the same port-count and input-count groups as it does today.

This file sorts detected hardware by sub-type. It has two code paths, and both switch on the sub-type value the device reports. The first path (the detection loop) casts subType to LumaCANTranslate.GreenMPU_DeviceSubType, GreenAIBoard_DeviceSubType or GreenDigitalSwitch_DeviceSubType and adds tmpLumaAddr to the matching detected list. The second path works from subDevType. It also sets a size of 8, 16, 32 or 48 and compares against the previously stored dictionaries. Both paths use case labels such as GreenMPU_8PortSM, GreenMPU_16Port, GreenAIBoard_8Inputs and GreenDigitalSwitch_8ButtonGT. The updated library renamed these members, so every one of those labels fails to compile.

The fix is a mechanical rename, case by case, that keeps each branch body unchanged. The mapping has to be right. GreenMPU_8PortSM becomes StandAlone and still feeds detectedMpus_8Port with size 8. GreenMPU_16Port, GreenMPU_32Port and GreenMPU_48Port become Networked_16, Networked_32 and Networked_48. GreenAIBoard_8Inputs and GreenAIBoard_16Inputs become EightInput and SixteenInput. GreenDigitalSwitch_8ButtonGT becomes EightButtonGreenTouch. The new MPU names carry no port count for the stand-alone case, so the size and list assignments in each branch are now the only record that StandAlone means an 8-port MPU. I leave those bodies exactly as they are.

There is an alternative: compare raw numeric values, or add aliases so the old names keep working. Either would hide the library change and let the names drift apart again. Using the library's own member names keeps this file in step with the protocol definitions.

One risk is that the rename might also have changed underlying values or dropped members. The digital-switch switch still uses GreenDigitalSwitch_3ButtonMaintain and other unchanged names. Those must still exist in the new enum, or the build will tell me so. If a value was renumbered, the explicit casts from subType would silently misclassify devices. That is why I want to check the enum definitions in the library and not only trust that the build succeeds. The default branch in the digital-switch switch still catches anything that does not match.

Other files need the same treatment. The using directives that point at LumaCan.LumaCANTranslate move to static imports of PrinoNo.LumaCANTranslate, and the alias usings for SystemConfigDBSubProps and SystemConfigMetaDBSubProps are retargeted to the PrinoNo namespace. SystemDBManagementSubProps.GUID becomes DBGuid in the project-ID query and in the relay GUID assignment. DateRepresentationTypes.SpecificDate becomes Absolute in the calendar code, and the call that passes RelativeDate there is rewritten as well. SystemConfigDBSubProps.OFFDelay becomes OffDelayTime. Other call sites probably exist, and I will follow the compiler errors to find them. I will leave unrelated behaviour alone, such as the unhandled Guid-length exception noted in a comment.

A test should feed each known sub-type value through both classification paths. It should check that the address lands in the expected list, for example StandAlone in detectedMpus_8Port with size 8, Networked_48 in the 48-port list with size 48, SixteenInput in detectedAIBoards_16Port and EightButtonGreenTouch in detectedDigitalSwitches_8ButtonGT. It should also pin down the numeric value of each renamed member, so that a future renumbering is caught.